The test terminal can click objects but cannot drag them. So no test can cover moving a selected city building, or dropping a hero from the formation list onto a board slot. We need a terminal command that drags an object to a world point and releases it there, the way a player's drag would. Then these interactions can be tested end to end, including the messages sent to the server.

Today the city tests select a building with Click and then check what the server receives. Nothing in these tests can move a building, because the terminal has no way to drag. I want a "drag <path> x y z" command on Terminal.Execute. It should press on the named object, move the pointer to the given world point and release it, so it goes through the same drag handling a player uses. The other choice is to call the model's move method directly from the test. That is cheaper, but it would skip the footprint check and the code that sends the move, and those are what matter. The command probably needs to use the scene's ground and camera to turn the point into a drag position, and I still need to look at how the city drag code reads input.

The test should pin down two cases. For a free spot, it drops the barracks at 21.5, 0, 28.5 and expects one NotifyBuildingMove for building 5 with target tile (20, 20). BuildingDic[5] should be updated too. For an occupied spot, it drags onto the command centre's tiles from (11, 11). It then runs a few frames and expects no second NotifyBuildingMove. The CannotPlace marker should show under ArrawNewObj. The same command should also work on UI list items, because the formation test drags a list entry onto a board slot.